The database script runner, along with the related utility code, uses cryptic local names such as `dba` for the script object and `TI` for the input reader. These make the code harder to read and maintain. Give these locals descriptive names and leave behaviour unchanged.

In `Main`, the `DatabaseScript` instance is held in a variable called `dba`, which hints at an administrator rather than the script it really is. Inside `Execute`, the input source is a `TextReader` named `TI`. It is either `Console.In` when no filename is given or a `StreamReader` over the file, and the read loop pulls lines from it. Neither name tells a reader what the variable holds. Renaming them to `script` and `reader` is purely cosmetic: the null-filename branch, the ">" prompt and the `ReadLine` loop all stay as they are.

The companion utility code gets the same treatment, with `ip` becoming `reader` and `fncur` becoming `agentFile`, so naming stays consistent across the project. I'm not touching anything else here. The double `Close` in that other code is noted in its comments and is out of scope for a rename. A build plus a run against an existing script is enough to confirm nothing changed. There's no new behaviour for a test to pin down.